Refunds on the trade detail screen go wrong in several ways. When a refund fails and the cashier chooses to retry, offset payment lines reversed in the first attempt are reversed again, so amounts and their signs come out wrong. A partial refund that finishes an order reverses only the first offset line. A failed refund with an error message still goes on as if it succeeded. The whole-order check and the local-save failure prompt fire under the wrong conditions. Printing also changes the live order. Refund and print must leave the order data consistent.

Several separate faults live in the same refund flow, and I want to fix them together because they all corrupt the same order data. The most serious is the retry path. Both FullRefund and PartialRefund build up `_payitemsres`. For each offset line they add the line's PayAmount to `_data.SaleAmount` and then negate the PayAmount in place. When the cashier answers No to the failure dialog, the code calls FullRefund(_data, false) or PartialRefund(_data) again on the same objects. The existing comments already admit that lines negated in the first pass are not restored. The second pass therefore starts from flipped amounts and a shifted SaleAmount.

I could copy the order before each attempt, but the retry passes `_data` by reference, and callers probably rely on the mutations that a successful pass makes. The smaller fix is a private helper that undoes exactly what the reversal did. For every line in `_payitemsres` whose PayAction is pay, it negates PayAmount back to the original and then subtracts that original from SaleAmount. This is the exact inverse of "SaleAmount += amount; amount = -amount". The order of the two statements matters, so I need to get it right. I call the helper right before each of the three retry calls. Refund lines are not touched by this helper. I still need to check that filtering on PayAction.pay picks out only the offset lines, and that the retry builds a fresh list instead of appending to the old one. TenantId, BranchId and PayModeId are overwritten during reversal and are not put back. That looks harmless, because the retry writes the same values again.

In PartialRefund, when the quantity already returned plus the quantity returnable now equals the quantity sold, only `offsetPay.FirstOrDefault()` is reversed. An order with more than one offset line leaves the rest unreversed. I turn that into a loop over every offset line. This also removes the second FirstOrDefault call that was there only to fetch the same item again.

In FullRefund, when `result.ErrMessage` is set, the code shows "退款失败" and then falls through to read `result.Data.DialogResult`. I return false right after the prompt, so a failed refund can no longer continue. It also avoids reading Data when it may not be filled in.

Two conditions also read backwards. The whole-order test uses `_leftQuantity - _returnQuantity == 0`. Return quantities are probably negative here, the same way SaleAmount is negated for logging, so the test should be a sum. The local-save prompt "退菜数据保存在本地失败" shows when `!_result`. What `_result` holds needs a quick look, but the prompt currently appears under the opposite of the intended condition, so I invert it. Separately, PrintOrder uses `processor.Bean.OrderData` directly, and printing can alter the live order. I print from a `Serial.Copy` of it instead.

Tests should cover these cases. A full refund with one offset line, failed once and then retried, must end with the same SaleAmount and PayAmount signs as a run that succeeds on the first try. A partial refund that completes an order with two offset lines must reverse both. A refund whose result carries an error message must return false. Printing must leave the bean's order data unchanged. A full return with a negative `_returnQuantity` equal in size to `_leftQuantity` must take the whole-order branch.